When the viewer is launched several times at the same moment, for example by opening a few files together, the starts race each other. Instead of one window that receives every file, extra instances can stay open, or some requests can be lost. Exactly one instance should keep running, and every start, even one repeating a file already requested, should leave its own queue entry in the queue folder configured in XFormViwer.info.

The current test only covers the sequential path. Files are queued one after another into FrmController.TmpWorkFolder, and SessionService.ProcessQueueFile drains them until it returns null. Nothing covers real concurrent starts. My guess is that the "is another instance already running?" check and the act of becoming the primary instance are two separate steps, so two processes can both pass the check. Queue file names may also collide when two starts happen at the same time for the same path, since a, b, a requests a twice. I want the claim on the primary role to be a single atomic step, not a look-then-act check. Each queue file needs a name that is unique per start, not one derived from the target file or a coarse timestamp.

The test launches the built assembly three times through mono. HOME points at a scratch folder whose XFormViwer.info names a separate queue folder, so the survivor's own work folder does not consume the queue files before they are counted. After a wait, it asserts that exactly one process is still alive and that exactly three .que files exist. It kills any survivors before asserting, so a failure does not leave stray processes behind. How HOME and XFormViwer.info are resolved at startup still needs a look to confirm the override takes effect.